The Umbraco 7 back-office integration still uses the old `Zenvalix` casing in its namespaces and using directives. The product's namespace is now `ZenvaLix`, so these files need to be consistent with it. Otherwise they won't resolve against the renamed core assemblies and will look out of step.

This base class for the section's trees sits in `Zenvalix.Umbraco7.Menu`. It imports `Zenvalix.Infrastructure`, `Zenvalix.Presentation.Menu`, `Zenvalix.Presentation.Web.Pages` and `Zenvalix.Umbraco7.Logging`. C# namespaces are case-sensitive, so once the referenced projects use `ZenvaLix`, these usings probably stop resolving. The casing differs in only one letter, and that makes mixed usage easy to miss. I will switch both the namespace declaration and every using to `ZenvaLix`. A global alias or a shim namespace would only keep two spellings alive.

The same rename has to happen everywhere in the Umbraco7 menu code: the e-commerce tree, the sort actions, the delete tasks, the node-id helpers and the page base in `ZenvaLix.Umbraco7.Web`. Otherwise files in one folder end up in different namespaces. Umbraco's own usings stay untouched. After the rename I still need to check whether any type names appear as strings, for example in tree registrations or config, because the compiler won't catch those. A full build with no unresolved `Zenvalix` references is the real test.